In PjCommon, the private helper that maps a particle prefab name to the material names its children need is named as though it assigns materials, but it only returns a list of names. That misleads anyone reading the loading code or the comments that refer to it. Rename it so the name says what it does. Behaviour must stay exactly the same.

The private static method setMaterial takes a particle_name and returns a string array of material names. Each name must exist under Resources/Materials and, unless it contains "glow", have a matching texture. It never touches a renderer or assigns anything, yet the "set" prefix suggests a side effect. The two call sites that load "Prefabs/particle/" + particle_name assign its result to mat_names and loop over it to load materials, so the name reads oddly right beside the code that really builds the materials. I'll call it getMaterialNames, which states that it returns names and matches the mat_names variable it feeds. Keeping it a method that returns an array, rather than reshaping it into a lookup table, keeps the change minimal.

Because the method is private, every reference should be inside PjCommon. Those are the two call sites and the comment near the coin00 lookup, which warns that material_list lookups throw KeyNotFoundException when the method did not list that material. That comment has to carry the new name too, or it points at nothing. I'll still search the project for any stray textual mention. No logic changes, so a test only needs to confirm that the project compiles and that particles load with the same materials as before.